The image service's cached collection property is called `iStore`. That name is cryptic and does not follow the PascalCase convention used for properties elsewhere. The property should have a descriptive name that says it holds the image rows. This is part of a broader cleanup of unclear local and member names across the services, so readers can follow the code. Behaviour must not change.

Right now the private property `iStore` wraps the `_store` cache of every image row. It loads the cache on first read, and writers set `_store` back to null after a save or delete. Both the method that converts every stored image to a view model and the single-id lookup read through it. The name hides what the property holds, and the lowercase prefix breaks the PascalCase style used for properties. I'll rename it to `ImageStore` rather than something like `Images`. That keeps it close to the backing field and avoids confusion with the `images` local list of view models in the all-images method.

The property is private, so the rename only touches this class. I'll update each reference, plus the doc comment on `_store` that mentions `iStore` by name. I'll also search the class for any other reader I might have missed. The getter body is untouched. Existing tests should still pass without changes: the all-images call returns one view model per cached row, and a lookup with a missing id still gives null.